Item components compare script types against bare numbers, such as 1 for a character or 143 for the B-machine displayer. Readers cannot tell what these numbers mean, and a mistyped value fails silently. Each script type should be referred to by a meaningful name, and the behaviour must stay the same.

This component checks in OnItemCompTriggerEnter whether the owner of a body trigger has scriptType 1, which means a character, before adding it to triggers. Its displayer getter looks up the scene item with GetItemByScriptType(143). The same kind of literal appears in the sibling components: 187 for the fishing bait, 108 and 109 for the eye machine, 67 for the face-lift machine, and so on. I am switching every one of them to named entries in a shared script-type constants class under Game.Const. I prefer this to a per-file constant because the same value, such as CHARACTER, is compared in many places, and one definition keeps those places consistent.

Every named value must equal the literal it replaces exactly: CHARACTER must be 1 and B_MACHINE_DISPLAYER must be 143. If any value drifts, items stop matching and the failure is silent. The file needs a using for Game.Const. A test should check that the constant values equal the old literals, and that a character entering the body trigger is still added to triggers exactly once.